The tax report view in the core UI no longer builds against the current document-window and drop-down APIs. Opening a tax accounting document or a tax invoice from the report calls the TaxDocumentWindow constructor with an extra window-type argument it no longer takes. The document-type filter also passes SmartEnum parameters that no longer exist. The report should compile again and keep showing documents and filtering by type as before.

In this report, two handlers convert the selected row through Settings.TaxServiceHelper, one for tax accounting documents and one for tax invoices. Each then opens a TaxDocumentWindow<TaxDocument> in View mode. Both pass typeof(TaxDocumentWindow<…>) as the first constructor argument, ahead of the document. The window apparently now takes just the document, so I drop the type argument and pass the dynamic document alone, still calling Show(Enums.WindowViewMode.View). The null check around the accounting-document path stays. I leave the invoice path as it is and don't add a check there, since that would change behaviour beyond fixing the build.

The "TaxDocTypes" filter builds a DropDowns.SmartEnum over TaxAccAndInvoiceDocsTypeSE with dynamicFilterValues: items and useDefaultFilter: true. Those named parameters probably no longer exist. I switch to values: items, which should still limit the list to the allowed items. I need to check what the old default-filter flag did and whether the new signature already covers it, so the filter's default state doesn't change without anyone noticing. Other windows are moving to SafeDocumentEventHandler and new namespaces too, so other call sites of these constructors may also need a look. A test should open both document kinds from the report in view mode and check that the type filter offers only the supplied items.